The notification code is hard to read. The hidden watcher window keeps two timers with one-letter names, so you cannot tell which one polls for orders and which one checks whether the program was updated. The executable-path property also takes a needless detour through a local variable. Nearby files have the same problems: cryptic variable names, one count whose name says something different from what it counts, long fully qualified type names, and a return expression that looks conditional but is not. I want these cleaned up so the code reads clearly. Behaviour must not change at all.

Right now the `Gozcu` form holds `_t`, a 3000 ms timer whose tick runs `Yokla`, and `_g`, a 60000 ms timer. `_g` compares the entry executable's last write time with the `_exeZaman` it recorded at startup. When the check triggers, it sleeps, starts the executable again with "/bildirim /bekle", stops itself and calls `Application.Exit`. None of that shows in the names. I'll rename them `_yoklama` (polling) and `_surumDenetimi` (version check). I could leave the names alone and add comments, but the fields appear in the constructor and inside the tick lambda, where a comment on the declaration does not help. `Exe` just returns `GetEntryAssembly().Location`, so the local variable can go.

Both fields are private to `Gozcu`, so every use is inside this class: the declarations, the `Tick` subscriptions, the `Start` calls, and the `Stop` call inside the handler. I have to catch all of them, and the one inside the lambda is easy to miss. Intervals, handlers and start order stay exactly the same. In the other files I follow the same approach. I drop the `JSON` alias in favour of `J` and shorten fully qualified types. Each file needs the matching using directives, which I still need to check. I rename `ad` to `adisyon`. I rename `odemeSay` to `satirSay`, because the comment next to it says the check is about all product lines being refunded. I turn `sc(...) == 0 ? 0 : 0` into a plain call followed by `return 0`, which keeps the same result.

No test can catch a rename directly. What matters is that the project compiles and that the behaviour is unchanged: orders are still polled every three seconds, the minute-based update check still restarts the process, and service install still returns 0 after `start`.